The class that opens and closes UI pages and sends game messages is called `mn`. That name says nothing about what the class does. In the lobby code, callers write things like `mn.bas(mn.sn)` to close the waiting page and `mn.bbb(...)` to send a game message. Anyone reading the bank, password, history or online-status handlers has to look the class up to follow them. I want the class to have a descriptive name, and every caller to use it, so the handlers read as page management. Behaviour must not change: the same pages open and close, and the same messages go out.

In this part of `LobbyManager`, the reply handlers close the waiting page with `mn.bas(mn.sn)`. Some do it before the null check on the packet: the lottery balance refresh, both game-history handlers, the channel-40 game message and the change-password reply. Others do it only on a failed result. `InsertBank` and `QueryTransWinLose2` open the same page with `mn.bax(mn.sn, false)` before sending. The password handler gets a tips object from `mn.bax(mn.zx(), false)` and, on success, closes the form with `mn.bas(mn.zw())`. The online-status reply goes out through `mn.bbb` on command `CMD_GAME_MESSAGE` with sub-id 12. One comment also mentions `mn.bbb` by name.

The problem is readability, not behaviour. `mn` gives no hint that it is the page stack plus a message-sending entry point. The short member names make it worse. I'm renaming the type to `PageManager` and updating every reference. The member names `bas`, `bax`, `bbb`, `sn`, `zx` and `zw` stay as they are. Their meaning is still unclear and deserves its own pass, but renaming them now would widen the change and mix two concerns.

I considered adding `using mn = PageManager;` in files that use it heavily, or keeping `mn` as a thin forwarding type next to the new one. Either would shrink the edit, but the old name would survive in the code people actually read, which defeats the purpose. A straight rename at each call site is mechanical and easy to review. It also leaves no second name to drift. The comment that names `mn.bbb` has to change too, or it will point at a type that no longer exists. It still contrasts this send path with `NetWorkManager.Send`, which stays accurate.

This is a project-wide rename, so other files need the same treatment. Game5's raise and jackpot code, `UIGame4BuyJackpot`, `Game1`, `Game5Colok`, and another part of `LobbyManager` (the sub-id 15 online reply and the nickname handler) between them call `mn.bax`, `mn.bas` and `mn.bbb`. In the same sweep, the number formatter `mp.bds` becomes `CoinFormat.Grouped` in those UI files. That formatter doesn't appear in this part of `LobbyManager`, so nothing here changes for it. I still need to search the whole project for any leftover `mn.` references, including in strings or reflection, before I call it done.

The edge cases are about keeping ordering and arguments exactly as they are. Several handlers rely on the waiting page closing before the null check, so a null packet still dismisses it. The change-password reply succeeds without leaving the waiting page open, but another handler closes it only when `result.body.result` is false. `bax` still returns the GameObject that callers null-check before fetching `UITipsPage`. The `false` argument, the `PageManager.sn`/`zx()`/`zw()` page identifiers, the game ids and the sub-ids 12 and 15 must all stay the same. If a bound argument changed by accident, a page could be left open or a message sent to the wrong place.

For verification, the project must compile with no remaining reference to `mn`. A test should show that each handler here still opens or closes the same page, in the same order relative to its null or result check. For example, a null packet to the lottery balance or history handlers still closes the loading page. A failed password change leaves the form open under the tip, and a successful one closes it. The online-status reply still goes out on `CMD_GAME_MESSAGE` with the packet's game id, sub-id 12 and the serialized `uniqueId`.